The test suite checks how many FriendRelation, BattleLog and DropBoxItem records exist on the server by calling CountAsync on a ParseQuery. That count path is not dependable in the test environment, so these assertions cannot be trusted. The tests should check record counts by fetching the matching objects, so that they verify friend removal, friend limits, duel cleanup and gift totals reliably.

Several assertions currently call new ParseQuery<T>().CountAsync().Result and compare the result with an expected number. Examples are one FriendRelation left after the failed AddFriend calls, zero after ConfirmRemoveFriend, and one BattleLog after Duels.Remove. The gift helper GiftsOnServer in another test class uses the same pattern. The count query is probably not supported, or not consistent, in whatever backs Parse during these tests. I want the counts to come from the same find path that the game code already relies on.

The smallest change is to call FindAsync().Result.Count() at each of these places. Each query has no constraints, so the number of returned objects should equal the number of stored objects. That holds only while the backend returns every row for an unbounded find. The counts here are tiny, so any default result limit does not matter. I am keeping the expected values the same, because the behaviour under test has not changed. Count() is the LINQ extension, so the file needs System.Linq in scope, which it probably already has.